The meter smoother misbehaves in several ways. When a reading falls, the displayed level keeps dropping each tick past the new reading until another reading arrives, and the peak indicator sinks below its reading the same way. Changing the decay interval or the peak-hold decay interval while observing doesn't seem to take effect. A second requestor that starts observing is not tracked, and stopping observation knocks the smoother into idle without unregistering anyone. I want the display and peak to settle at the reading, interval changes to apply, and start/stop to track requestors correctly.

Start with the falling path. When a reading is below the current display, the code sets `_rate` to a fifth of the gap, and `Smoother_tick` subtracts `_rate` every tick, capping only against `_maxLevel`. Nothing stops the value at the reading. For a gap of 20 the display drops 4 per tick, so it reaches the reading after five ticks and then keeps falling until the next reading recomputes the rate. The peak has the same flaw: once the hold expires, `_peakRate` is 5% of the gap and `Peak_smoother_tick` subtracts it with no lower bound.

I'll give each smoother a floor. `_minLevel` records the reading when the falling rate is computed, and `_peakMinLevel` records it when the peak rate is computed after the hold. Each tick clamps to its floor before the existing `_maxLevel` or `_peakMaxLevel` cap. I could instead stop the timer once the target is reached, or shrink the rate as the gap closes, but the comments describe a fixed step per tick until the next reading. A clamp keeps that contract and doesn't touch timer lifetimes. Both floors start at `constraints.RealLower` along with the initial meter values, so nothing is clamped to zero or some other stale default before the first fall. On a rising reading the floor keeps its older, lower value. The clamp only limits downward movement, so that is harmless, but the rising branch is worth a look to make sure it never depends on the floor.

The interval setters update `_decayInterval` and `_peakHoldDecayInterval` but leave `_decayPeriod` and `_peakHoldDecayPeriod` unchanged. If the reconfiguration that follows rebuilds timers from the periods, which seems likely, a new interval never takes effect. I'll recompute each period as a millisecond `TimeSpan` right after storing the interval. I still need to check that the reconfigure branch reads the period fields rather than the raw ints.

Starting while already observing returns immediately, so a second requestor never enters `_requestors`. Its later stop then finds nothing to remove, and the first requestor's stop may shut down a meter the second still wants. I'll add the requestor on that early-return path unless it is already present.

The stop condition is worse. `CompareExchange(ref state, IDLE, OBSERVING) == IDLE` writes IDLE whenever the state is OBSERVING. It then compares the original value with IDLE, which is false. So stopping an observing meter silently forces it idle, and the removal block then runs only because the CONFIGURING clause reads back that IDLE. The CONFIGURING clause has the same shape. The intent is clearly to test the state, so I'll use compare-exchange with identical value and comparand, which is an atomic read, and check for OBSERVING or CONFIGURING. The block below then decides whether to go idle based on the remaining requestors. I should confirm that block actually sets the state when the list empties, since the condition will no longer do it by accident.

Tests should cover these cases. A fall from -10 to -30 settles at exactly -30 and stays there over extra ticks. A peak fall from -6 to -26 stops at -26 after the hold. Changing the decay interval while observing changes the tick cadence. Two requestors start and one stops, and the meter keeps observing until the second stops. Stopping a single requestor removes it and leaves the smoother idle, not half-configured.